The LorsaTix.Base record classes do not build, because their bill-detail array properties and fields name their element types through a `Properties` namespace that doesn't resolve. The records should compile against the detail types in LorsaTix.Base. Their empty-array defaults and null-accepting setters should stay exactly as they are.

This record exposes `BillDetail3` and `BillDetail2` as arrays whose element types are written as `LorsaTix.Base.Properties.BillDetail3` and `LorsaTix.Base.Properties.BillDetail2`. The backing fields use the shorter `Properties.` form and start as zero-length arrays, and the setter stores whatever it gets, null included. The detail types are probably declared directly in LorsaTix.Base rather than under `Properties`, which is normally only the resources namespace, so both qualifications fail to resolve. Because the file already sits in `namespace LorsaTix.Base`, I will use the simple names. I prefer that to adding a `Properties` wrapper namespace or a using alias, which would only keep a misleading path alive. A property named the same as its type is fine in C#, since type-name lookup skips the property. That covers both the property declaration and the `new BillDetail3[0]` initializer.

The sibling record classes in LorsaTix.Base carry the same two properties and fields and need the same edit. Some use the full `LorsaTix.Base.Properties.` form and some the short `Properties.` one. Other edits in the project still need a look, such as the `Base.ObjectState` spelling, which already resolves to the same type, and `using` directives for libraries that are not referenced. Behaviour must not move. A test should pin down that a fresh record reports Length 0 for both arrays, and that assigning null makes the getter return null.